Meta statements handled by the XML data space engine carry their own storage id inside the statement, passed as null on create and as the existing id on update. Meta is moving to plain RDF statements whose ids live only in the meta store. The handler should create, list-create and update meta with plain statements and leave ids to the store. Clients must see no difference: the Location header still points at the new statement's id, and a replaced statement keeps its id.

Today the handler builds each meta statement with a four-argument Triple: subject, predicate, object and an id. When it creates statements the id is null, because the store assigns one and returns it; that returned id goes into the Location header as listUri + "/meta/" + id. When it replaces a statement it passes statementId into the Triple and also passes statementId to Store.UpdateMeta. So the id is held in two places, and the one inside the statement adds nothing. That no longer fits once meta uses plain RDF statements, which have no id, and a storage that keys statements by id, where Create returns the id and Update takes it.

So I build every statement from subject, predicate and object only, in the single-statement create, the list create with its URL templates, and the update. The id stays the store's job: the Location header already comes from what CreateMeta returns, and the statement keeps its id on update because UpdateMeta is keyed by statementId. I reword the comment there so it no longer says the id goes into the new Triple. I leave the rest of the flow alone, including the 201 that is set even when nothing is parsed.

I still need to check that Triple in this file now refers to the RDF library's type, that Store.CreateMeta and UpdateMeta take that type, and that other callers of the four-argument form are updated too. Tests should pin down three things: a single create returns a Location with the new id; an update replaces the statement under the same id; and blank nodes from separate uploads stay distinct.